The Authenticate and ESC options in Options are stored but have no effect. With Authenticate on and a root pass set, the editor should ask for that pass before it can be used. With ESC on, Escape should close the editor. Both need tests.

The new start-up tests need a root pass in place before they can turn Authenticate on. The root-pass test already does exactly that inline. It hooks the AddRootPass window with WhenOpen, then clicks AddRootPassToolStripMenuItem to open the window, and the hook types the same pass into NewPass and ConfirmPass and clicks Save. Copying that block into each new test would spread the form's field names around. So I am moving it into one shared helper that takes Main and the pass, and the existing test will call it too. That keeps the root-pass test checking the same path the others rely on.

The test's first part stays as it is. Clicking the menu item with no pass typed should still raise one message and leave GetRootPass empty. Only the second click goes through the helper. The test should still pin down that GetRootPass returns "s3cret" afterwards and that CheckRootPass does not equal the plain text. Start now runs the program differently and optionally takes a hook that runs before the program starts. I'll check that this test still behaves the same under it.